Closing or removing a table tab in the editor takes the tab page out of the tab control but never disposes it. The leaked pages stay alive until finalization, and under Mono those finalizers fail at process exit. The test fixture has to collect and dispose closed tabs itself to work around this. The form should clean up the tab pages it removes. Separately, the test for editing a DEFAULT cell only checks that the lookup dialog appears. It should also confirm that the picked catalog value lands in the cell and is saved to the database.

When a table is dropped, closed, or discarded, the form calls `tableTab.TabPages.Remove` on the page and stops there. Nothing disposes the page or its grid, so each closed tab becomes an orphaned control with live handles. The test fixture hides this today. It hooks `Tabs.ControlRemoved`, keeps every removed control in `_closed`, and disposes them in `Dispose`, with a comment saying Mono's finalizers fail on them otherwise. The right fix is in the form. Every removal path should dispose the page right after removing it, including the guarded one that first checks `getTab` for null. Once the form does that, the fixture's list, hook, and cleanup loop are redundant and should go. If they stayed, the test would still dispose pages a second time, and it would hide any removal path that still leaks. I still need to check every other place that removes pages.

The catalog test stops at the dialog. It asserts that `LookUpSelection` shows up, that `BeginEdit` returns false, and that the queued dialog handler was used. It never checks what ends up in the cell. I want it to pin down the whole round trip. A fixed lookup answer is supplied through `ACE_CATALOG_LOOKUP_ANSWER`, a manufacturer AB and catalog 800T-A1A pair, which the lookup stub probably reads. The cell should then read "WDBLKNAM=CB;MFG=AB;CAT=800T-A1A". After ending the binding source's edit and saving, the stored DEFAULT for row 0 should match that string.

The fixture's `Dispose` must clear that environment variable, as it already clears `ACE_STANDARDS_DB`, so the answer cannot leak into other tests.